The set-file loader in SetFileBuff chooses how to read each record by comparing raw integers such as 1, 2, 3 and 4 against the object type, set type, group type and collision type. A reader cannot tell what each number means without looking up the enums elsewhere. If those enums are ever reordered, the loader would quietly read the wrong fields. The branching should be written against the named enum members that already describe these kinds, so the code explains itself and stays tied to those definitions. Loading behaviour must not change at all.

Right now the loader reads object_type and goes into _LoadBuffSetObject when it equals 1. Inside that, it branches on setobject.type. A value of 2 reads group data, 3 reads collision data and 4 reads break data. For groups, m_GroupType 1 calls _LoadBuffInfPop. For collisions, m_Collision 0, 1 and 2 pick the box, sphere and capsule readers. The search loop near the end skips items whose object_type is 0. All of these are bare literals, even though the matching enums exist: SetSystemMgr.OBJ_TYPE, SetObject.SetType, SetObjGroup.emGroupType and SetObjCollider.emCollisionType. The problem is readability, plus the risk that the numbers and the enums drift apart.

I plan to keep the int fields as they are and cast each enum member to int where it is compared. I could change the fields to enum types or cast the read value to the enum, but that touches the data classes and every place that uses them, and this change should stay local. C# allows a cast constant expression as a switch case label, so the switch statements can keep their current shape.

The main risk is a wrong mapping. Before I swap each literal, I still need to confirm the enum's actual underlying values. OBJ_TYPE.OBJECT must be 0 and SETOBJECT must be 1. ESET_GROUP, ESET_COLLISION and ESET_BREAK must be 2, 3 and 4. GTYPE_INFPOP must be 1. TYPE_BOX, TYPE_SPHERE and TYPE_CAPSUL must be 0, 1 and 2. If any of these enums start at a different value or have explicit assignments to other values, the substitution is wrong. A good test loads an existing set file that contains a group with inf-pop data, each of the three collider kinds and a break object. It then checks that the loaded data matches what it was before the change. That proves the stream stays aligned and nothing reads the wrong fields.